The private method that cancels product selection in the order-making form is misspelled as `_AbrotSelectingProduct`. The misspelling makes the code harder to read and harder to search. It should be renamed to its intended spelling, with no change in behaviour.

Right now `_AbrotSelectingProduct` sets `DialogResult` to `DialogResult.Cancel` and then calls `_CloseForm()`. It is called from two back-navigation paths that share the same condition. One path returns nothing. The other returns `true`, which looks like a key-handling override. Both fire when `_variantIndex == 0`, or when `_variantIndex == 1` and `_variants.Count == 1`. Anyone searching for "Abort" misses this method, and the typo is an obvious readability wart.

I'm doing a plain rename to `_AbortSelectingProduct` rather than folding the logic elsewhere or adding a wrapper. The method is private, so every reference should be inside this class. Still, I need to check the rest of the project for other uses of the old name, for example a partial class or designer file of the same form. The surrounding conditions and the return values stay exactly as they are. No new tests are needed beyond confirming the build succeeds and that backing out of the first variant still cancels and closes the form.